On Mono, the file dialog this module opens cannot see the shipped World.plc. The filter pattern keeps the extension's case as passed in, and Mono's dialog matches file names case-sensitively. The places file therefore looks missing there. It should appear and be selectable as it is on Windows.

The dialog setup builds its filter from the Extension argument only: the label, then "|*." and Extension. Windows matches that pattern without regard to case, so a caller passing an upper-case extension still sees World.plc. Mono's dialog compares case exactly, so a file whose extension is written in lower case is filtered out. I won't rename the shipped file or change what callers pass; other code probably relies on those names. Instead I'll append a second pattern, ";*." plus Extension.ToLower. The user-visible label stays as it is. When Extension is already lower case the two patterns are the same, and a duplicate pattern should be harmless. Mixed-case names such as Mine.Plc still match only when callers pass that exact case. The picture and audio filters elsewhere need the same lower-case additions.

A test should open this dialog under Mono with a lower-case file present and check that it is listed. Driving a native dialog from a test is awkward, though, so at minimum I'll check the filter string. The existing save-as test around Mine.Plc should keep passing.